The test scene has no ground. Players spawn in mid-air and fall for as long as they walk, so movement, grounding and jumping cannot be tested realistically. The Roach vehicle's collider also has nothing to describe its shape. I want the world to have solid ground at height zero that the game's terrain checks recognise, so a spawned player stands and walks on it. The vehicle should also get a body that sits sensibly on that ground.

Right now BuildWorld creates the sky, wind, biome points and the rest, but nothing to stand on. The player tests admit this: they expect the player to drop while walking and expect a negative vertical velocity after a jump. The fix is a large static collider whose top face is at y 0. It has to be on layer 21, because that is the terrain layer the code casts against. A plain plane or collider on the default layer would probably be ignored by those casts. I'll use a box 8000 wide with its centre at y −5 and a height of 10, so it has thickness and fast movers can't tunnel through. I'll also add a GroundMarker component, which the project probably uses to identify the ground; I still need to check what relies on it. The Roach currently adds a MeshCollider with no mesh behind it. It gets a 2×1×4 box on the vehicles' layer 16, with its floor at the wheel centres.

Adding ground has knock-on effects. The spawn point moves to y 0. The player's capsule and CharacterController need their centre raised by one unit so the feet sit at the origin. The body goes on layer 17 and the hitboxes on layer 14, so the motor's casts skip them. Tests should check that the player stays grounded and between 0 and 0.25 in height while sprinting, that jumping out of a crouch leaves vertical velocity at zero, and that a driver sits one unit above the Roach.